The scheduler forms decide what kind of tree node they are looking at by comparing its image index against bare numbers: 2 for courses and lecturers, 3 for sections, 13 for course groups, 0 for groups. The same numbers are typed again wherever nodes are created. Nothing ties the number used to build a node to the number used to recognise it, so changing an icon or reordering an image list can silently break selection handling. Each node kind's image index should be defined once and used everywhere, with current behaviour and icons unchanged.

Today the node "type" in the course, lecturer and section trees is carried only by the icon. In this file, AfterSelect parses the tag as a course string only when ImageIndex equals 2. The Add button path checks SelectedImageIndex against 2. The lecturer checks in the section add and edit code also compare ImageIndex against 2 before casting the Tag to clsLecturer. A selected node whose SelectedImageIndex is 3 is treated as a section, and the code redirects to its parent. New section nodes are built with 3, 3, and new course groups with 13, 13. The tree-loading code elsewhere builds group nodes with 0, and lecturer and course nodes with 2. The comments already admit the coupling: one says that 13 "matches courseGroupImageIndex in the caller's group tree image list". Each pair of creator and checker is linked only by a number repeated in separate places.

I want one named value per node kind, shared by the code that creates nodes and the code that checks them. I am keeping courses and lecturers apart even though both are 2 today. They live in different trees, and the Tag casts differ: one is a "|"-separated string, the other a clsLecturer. A single shared name would hide that and would tie the two icon sets together. The same applies to sections and the course-tree root, which both seem to use 3 according to the AfterSelect comment. I only introduce a name for the section meaning. I could add a helper or an enum property that reports the node kind, but that would change how nodes are classified. Named integers keep the exact comparisons on ImageIndex and SelectedImageIndex that exist now, so the refactor cannot change which branch runs.

The values must stay exactly 0, 2, 2, 3 and 13, or icons shift and the casts start failing. The constants have to be reachable from both files, since the loading code creates nodes with the same names. I still need to check where courseGroupImageIndex currently lives, because the old comment refers to it as the caller's value. The new declarations must agree with it rather than define a second copy. I must also keep the SelectedImageIndex-versus-ImageIndex distinction at each site as it is. Creation always passes the same value for both, so today they are equal. The Add handler still dereferences SelectedNode without a null check, and I leave its behaviour as it is.

Several comments still speak in raw numbers, such as "Image index 3 is the section icon" and "Course nodes set both to 2". I rewrite the one next to the section-parent redirect and the course-group one. The others still need a look so they don't go stale if a value changes.

A test should build each kind of node through the real code paths: load a course and a lecturer, add a section and add a course group. It should then assert that each node's ImageIndex and SelectedImageIndex equal the value the corresponding check compares against. It should also assert that selecting a section redirects the insert to its parent, that a course node fills the section data while a group node does not, and that the values are still 2, 3 and 13, so the image lists keep showing the same icons.